Several private methods in the report-building class keep their success/failure outcome in a local boolean named `flag`. These include GetAllAllowedAccrualBalance, GetAllowedAccrualBalance, ApplyFormulaToInitialAccrualBalance and the column-building method near the end. The name says nothing about what the value means, so a reader has to trace each assignment to learn that it is the method's return status. Give these locals a name that says they hold the method's outcome, so the methods read more clearly. Nothing about how the reports behave should change.

Each of these methods follows the same pattern. A local boolean starts as true, or is set from `!dr.HasErrors` after a query. In some of them it is set to false in a catch block. It is often part of a loop condition such as `flag && i < columns.Count`, so the loop stops at the first failure. Then it is returned. In GetAllAllowedAccrualBalance it holds the result of each GetAllowedAccrualBalance call. In ApplyFormulaToInitialAccrualBalance it controls the loop over columnCodes, and it is also returned early from an else branch. In the later method it turns false when an ArgumentNullException is caught. In every case the variable means "did this method succeed so far", and the generic name `flag` hides that.

The fix is a pure rename to `result` inside these four methods. `result` matches what the value is: the method's return value, built up as the method runs. I considered a more specific name such as `success` or `ok`. I considered restructuring as well, such as returning early instead of using the loop guard. Either would be a larger, opinionated change. A plain rename keeps each method's control flow identical and makes the change easy to check by eye. The aim is readability, not new behaviour.

The main things to watch are that I rename every use inside each method and nothing outside them. Each declaration is local, so the renames cannot leak between methods. Still, I need to catch every reference: the loop guards, the early `return flag` inside the else branch, the assignment after `dr.CloseReader()`, the catch blocks, and the final returns. If I miss one, the build fails, which makes a miss obvious. I also need to make sure no other local, parameter or field called `result` is already in scope in these methods. If there were one, the new local would clash with it or hide it. That is worth a quick look. The method bodies I'm touching don't appear to declare one, but parts of ApplyFormulaToInitialAccrualBalance and the later method lie between the blocks I'm editing and should be checked. Other methods in the file may also use `flag`. I'm limiting this pass to these four and will leave the rest alone.

No callers change, because the signatures stay the same: the names, the out and ref parameters, and the bool return types. Nothing outside the class can see a local's name. Trailing whitespace on the `!dr.HasErrors` line and the `= false;` line can stay as it is, so the change stays a pure rename.

For tests, no behaviour should change, so existing report tests should still pass. A useful check covers a few cases. GetAllAllowedAccrualBalance should still stop looping once one column's query reports errors, and return false. ApplyFormulaToInitialAccrualBalance should still return false when an exception is thrown while the formula is evaluated. The column-building method should still return false after an ArgumentNullException and return true otherwise. A clean compile plus these cases is enough to confirm the rename is faithful.